In the first-visit tutorial, the Play button becomes clickable while the tutor is still speaking the lines after the weapon intro. Pressing Play then starts the game with the player's previously saved weapons instead of the tutorial's preset loadout (tap, nuclear, sniper). Play should always start with the tutorial weapons.

In the tutorial coroutine in MenuGameController, `playButton.interactable` is set to true before the `afterSpeech` lines are stepped through. `MainData.weaponSelectedList` is only replaced with `presetWeapons` after that loop finishes. So any Play click during the remaining speech hands the next scene whatever list was already in MainData, which is probably the saved selection (for example a drone). The fix is to fill the list before the button becomes interactable. I could instead keep Play disabled until the speech ends, but the code deliberately enables it early so the player can skip ahead. Moving the assignment keeps that behaviour.

The test should load a save that has a different weapon selected. It then steps through the speech, clicks Play partway through the later lines, and asserts that MainScene loads with exactly tap, nuclear and sniper in order.